The collapsed width of the device panel is a bare literal 20, written in two places: the custom background drawing and the handler that folds or unfolds the list. If the two ever disagree, the drawn background and the actual panel width drift apart. The collapsed width should be defined once and shared.

DrawRect works out a horizontal offset from isDevPnlExpand. It uses devicePnlWidth when the panel is expanded and 20 when it is folded, and the rectangles back0 to back2 start from that offset. The checkbox handler sets listGrid.Width with the same test and the same 20. These two numbers must match, because the painted rectangles sit just right of the list grid. Nothing ties them together today. I will swap both literals for one named field, foldWidth, set to the current value. Behaviour should not change. The expanded path already reads devicePnlWidth, so this makes the folded path consistent with it.

The eCheckbox margin of 320 looks as if it relates to the expanded width. I am leaving it alone here and noting that it still needs a look. A test, or a manual check, should confirm that once the panel is collapsed, listGrid.Width matches the offset DrawRect uses.